When creating a Windows shortcut, the shortcut COM object is released only if every step succeeds. If creating the shortcut, setting its properties or saving it throws, that object is never released. It should always be released, along with the shell object.

Right now the shortcut method creates a WScript.Shell object and calls CreateShortcut on it. It then sets properties such as WorkingDirectory and calls Save. Marshal.FinalReleaseComObject(sc) runs only as the last line inside the try. The finally block releases only the shell. So when Save fails, or a property assignment fails, the shortcut COM object stays referenced until the runtime gets to it. I'd rather the release not depend on the happy path.

My plan is to move both releases into the finally block. For that, sc has to be declared before the try as a nullable dynamic set to null. The finally releases sc only if it isn't null, which covers CreateShortcut itself throwing, and then always releases shell. The journal push and the result after the try stay as they are. A unit test for this is hard, since it needs a failing Save. The existing shortcut-creation path should still produce the .lnk and report "Shortcut created".